The base-info filter source fails when a row with UseKeyId holds an id that has no matching base-info record, and it throws instead of producing the layered filter. Rows whose record is missing should be skipped. The source's cached table should also keep its data when the object is serialized.

When UseKeyId is on, the loop treats each row's value as an id. It calls baseInfoCache.GetRecord(layerID) and reads KeyField straight off the result. If the id no longer exists in the cache, for example a deleted or stale record, GetRecord probably returns null and the chained GetValue throws a NullReferenceException. That exception takes down the whole filter build. The fix is to keep the record in a local and, when it is null, continue to the next row. An orphaned id has no layer code to cut by LayerLength, so dropping that row is reasonable. Defaulting to the raw id would produce a bogus layer.

Separately, the class is marked Serializable, but the DataTable field carries NonSerialized. After deserialization the table comes back null. I will drop that attribute so the table survives round-trips. DataTable itself is serializable. A test should cover a UseKeyId row whose id has no record, checking that it is skipped and nothing throws, plus a serialization round-trip that keeps the table.